Opening and saving family files, and drawing the family chart, have several problems. A file that is not a family tree is still deserialized into whatever objects it describes. It should instead fail with the usual "打开失败" message and return an empty tree. File streams stay open if serialization throws. Pens, brushes, fonts and Graphics objects made for every drawn person are never released, which matters on large trees. The font size ignores the caller's maximum. When the chart is laid out, a row's right edge that was just widened is sometimes put back to its old, narrower value.

Today the save path opens a FileStream, serializes the tree with a BinaryFormatter and only then closes and disposes the stream. The open path works the same way. If Serialize or Deserialize throws, control goes to the catch and the stream is left open until finalization, which can keep the file locked. I'll wrap both in using blocks. The explicit Close and Dispose calls can stay inside, because disposing twice is harmless. The address database reader and writer get the same treatment.

The larger issue on open is that Deserialize rebuilds any type named in the stream. A file saved from some other object graph is fully materialized before the "as FamilyTree" cast quietly returns null. I want only the types a family file really contains to be accepted: FamilyTree, person, date, ArrayList, Guid and Bitmap. I'll do this with a small SerializationBinder assigned to formatter.Binder. Any other name makes it throw a SerializationException, which the existing catch turns into "打开失败" and an empty FamilyTree. I match on full type name only and ignore the assembly name, so files written by builds whose assembly identity differs still open. The list has to cover every field type reachable from FamilyTree. Primitives and strings don't go through the binder, but I still need to check the fields of person and date for anything else, such as other collection or enum types. Otherwise existing files will stop loading.

In the drawing code, the per-person routine creates a pen, a brush and a Graphics and never disposes them. drawStr gets a Font from getFont and keeps it. The big-map routine makes a Graphics for the whole chart and never disposes it, and drawBigMap creates a new three-pixel Pen for every connecting line. I'll dispose each of these once its last use is done. The line pen goes into a using around the single DrawLine. The bitmaps themselves must survive, because they are returned or stored in of.bmp.

getFont takes a maxSize argument but immediately overwrites it with nsz.Width / 4, so the caller's cap has no effect. Taking Math.Min of the two keeps the width-based limit and also honours the caller's value. When the caller passes a larger number, the result is the same as before.

In the layout merge, when l.L is greater than r.L the entry is rebuilt as bodySize(l.num, r.L, l.R). But l is probably a snapshot taken before the preceding branch may have replaced upBodySize[i] with a wider right edge. Using l.R throws that widening away. Reading the R of the current ((bodySize)upBodySize[i]) keeps it. The sibling chart code elsewhere has the same pattern and gets the same fix.

For tests, I'll serialize a Hashtable to a .fam file and open it through openFamilyTree. The only message box shown should begin with "打开失败". The existing check that drawFamilyMap returns a 152 by 152 chart for the sample tree should keep passing, which shows the disposals don't release anything the chart still needs. A round trip of a real family file through save and open should still return the same tree, which confirms the allowed-type list is complete.